The vacation module changes member points in AddPointByAccountId and ReducePointByAccountId by editing the account record directly through the local session. Point changes made there can drift from how the member side handles them. Crediting and debiting points should go through the member module's single points path, so that every point change follows the same rules wherever it starts.

Today AddPointByAccountId loads the account through _session, adds model.Points to both Points and TotalPoints, stamps ModifiedBy from GlobalContext and ModifiedDate from DBTools.GetSysDate(), then submits. ReducePointByAccountId does the same but only subtracts from Points. That logic copies member-account bookkeeping that belongs to the member module. The member side probably has its own notion of how points and totals move and may log history, so this copy can fall out of step. I'll resolve IMemberService through ServiceLocator.Current and call UpdateMemberPointsByAdd and UpdateMemberPointsByLessen with the account id and points. I'm not injecting a constructor dependency because this class is built without one. The sibling order code is also moving its direct session writes into other methods, though it calls a local helper or news up VtOrdersService rather than using ServiceLocator.

I still need to check that the member service methods keep today's behaviour. Add should raise both Points and TotalPoints, and reduce should touch only Points. Both should set the audit fields. I should also look at how each one handles an unknown account id, since the current code would throw a null reference there. A test should pin the resulting Points and TotalPoints after an add and after a reduce.